Several UI test classes build the FenraDex palette the same way, each with its own copy of the same reflection steps. Each class fetches the CAD modules, adds a BIMProjectPanel to a PaletteSet, fills in the 示例项目 name and PrjInitInfo, and turns catalog server rows into design-tree nodes. Each class also declares its own copy of the seed project id. When the plug-in's internals or the seed project change, every copy has to be edited by hand, and the copies can drift apart. The tests should share one way of opening the palette in the seed project and building catalog nodes, with no change in what they exercise.

In CheckInTests, the UI-thread setup repeats what CatalogTests, FolderTests and FormsTests each do. It calls DataService.GetCadModules(true) through reflection and creates a BIMProjectPanel inside a docked "FenraDex" PaletteSet. It calls InitMultiTabs, sets the private PrjName control to 示例项目, and assigns a PrjInitInfo for the seed project with code P2026-001. It then calls DataUtility.GetCatalogInfo(1) and passes the first row to the private CreateCatalogTreeNode. Finally it reads the private CatalogTreeView field. Every class also keeps a private const Project with the same GUID, which it uses for both WebService.s_Proj_id and PrjInitInfo. These are ten or so lines of fragile reflection copied four times. FormsTests runs the catalog-node part in a loop for ids 1 and 2.

I'll move all of this into one internal static helper in the test project. It holds the seed project constant and three operations: open the palette in the project (returning the panel and the PaletteSet through an out parameter), make a catalog node for a given id, and get the tree. This split fits how the tests actually differ. FormsTests needs catalog nodes for several ids and nests them, while the others need only id 1. So CatalogNode takes the id rather than always returning the root. I'm keeping the palette creation separate from the project-specific setup, as an Open plus an OpenInProject. The module filter can't be reached through sign-in, so some test may want the bare palette. The helper has to be called on the host's UI thread, and its doc comment should say so.

In CheckInTests, s_Proj_id now reads Palette.Project, and the setup block shrinks to three calls. Adding the root to the tree and the reflective CreateChildCatalogTreeView call with five parameters stay as they are. The Any binding flags remain in the class because that call still uses them. Some using aliases, such as PrjInitInfo or DataSet, may become unused in the test files, which is harmless but worth checking. The other three test classes get the same edit.

This is a pure refactor, so the tests themselves are the check. CheckIn, Folder, Catalog and Forms should behave exactly as before. In particular, the check-in flow should still find the uploaded drawing under 设计工作区 in the seed project, and FormsTests should still nest 建筑 under the root.